The bulk-copy routine in the database utilities names its two local row counters with a leading underscore (_iBulkRow, _iLargeRow). That style marks private fields, not locals, so it misleads readers and breaks the naming convention used elsewhere. Rename them to ordinary local-variable names. Copy behaviour, flush points and counts must stay exactly the same.

Inside the reader loop the routine keeps two counters. _iBulkRow counts rows buffered in dtTemp. Once it reaches iNumberNotify, the buffer is accepted, written through sbc.WriteToServer and cleared, the counter resets to zero, and GC.Collect runs. After the loop, any nonzero remainder is flushed the same way, but only while bIsCancelCopy is false. _iLargeRow is only ever incremented in these lines. It may be read elsewhere, and I need to check that before renaming. The underscore prefix suggests both are class fields, which they are not, so I'm renaming them to iBulkRow and iLargeRow. That matches the i-prefixed locals already in this method, such as iNumberNotify.

This is a pure rename. Every read and write has to move together: both declarations, both increments, the threshold check, both resets, and the remainder check. Any missed use would fail to compile, so the compiler catches omissions. Before choosing the new names I should confirm that nothing else in the enclosing scope is already called iBulkRow or iLargeRow, because a clash would either fail to compile or silently bind to the wrong variable. Behaviour is unchanged, so an existing copy test should give identical results. The useful case is a row count that is not a multiple of iNumberNotify, which checks that the final partial batch is still written exactly once.